The GameController script has accumulated some clumsy code that makes it harder to read. A comment above the traffic vehicle spawn distance settings has a misspelling. The startup code fetches the player's renderer through a needlessly long path into a local variable that shadows the type name, and rebuilds the home and play buttons' starting positions component by component. The endless loop in the counter clock coroutine is split awkwardly across several lines. Tidy this up without changing any game behaviour.

At startup the controller takes the Renderer from PlayerCar.gameObject, stores it in a local named Renderer, which shadows the type name and reads oddly, and assigns the material picked by SharedObject.GameData.AutoModelIndex. Calling GetComponent<Renderer>() straight on PlayerCar reaches the same GameObject's component, so I can set the material in one statement and drop the local. For BackButtonInitialPosition and PlayButtonInitialPosition the code builds a new Vector3 from x, y and z of localPosition. Vector3 is a value type, so reading localPosition already gives an independent copy; assigning it directly keeps the stored starting positions unchanged even after the buttons move later.

Writing HomeButton.localPosition rather than HomeButton.transform.localPosition only compiles if HomeButton and PlayButton are declared as Transform or RectTransform. Their existing use of .transform and .gameObject fits that, but I still need to check the field declarations; if they are GameObjects, I must keep .transform. The spawn-distance comment just needs its spelling fixed. I leave the VehicleSpwan field names as they are, because renaming serialized fields would probably break values already set in the inspector. In TickCounterClock, folding the three-line for header into for (;;) changes only layout. There is no behaviour to test here, so a compile check and a quick play of a round, confirming the player material and the button positions on pause and resume, are enough.